The project detail dialog opens with no buttons for its tabs. Users cannot switch between the project data and its services, and they cannot create a new on-account entry, fee order or flat rate from within the dialog. The dialog should offer these actions as buttons, and it should open wide enough that all of them fit next to each other.

ProjektDetailDialog derives from DetailDialog. Its comment says the tabs (ZeigeProjekt, ZeigeProjektVerrechnung and so on) are shown by the controller through ZeigeDetailView in the dialog's content area. Nothing in the dialog ever adds buttons that would request those actions, so the user has no way to trigger them. The base class already has FügeKnopfEin, which builds a ToolStripButton. On click, that button writes back the field being edited and raises AktionAngefordert with the given AktionWert. The method is private, so I am making it protected and calling it from a new constructor. I add five buttons: Projekt, Leistungen, Neuer Akontoeintrag, Neuer Honorarauftrag and Neue Pauschale. The controller presumably handles these actions already, but I still need to check that. Five labels, some of them long, need room, so I set ClientSize to 1280×600.

Related to this, the Pauschale and Honorarauftrag dialogs currently show their Erweitert views, which only display data. They have to show PauschaleDetail and EigenschaftenDetail so the newly created items can be edited. A test should check that each button raises AktionAngefordert with its matching AktionWert, and that any pending edit is written back first.